The control code carries needless noise. Lambdas are wrapped in explicit delegate constructors, and throwaway locals exist only to be read once. This makes the logic harder to read and review. I want these spots simplified without changing what the code does at runtime.

In this control, the callback passed to API.UploadValues is built with an explicit new Action(...) around a lambda that unwraps the "data" node of JSonData. The method's parameter type already lets the compiler convert a bare lambda, so the wrapper adds nothing. In the receive loop, Socket.Available is copied into a local `a` that is used only once, to size the byte array. I can read it inline, and Available is still taken once per iteration, so the check `bytes.Length > 0` behaves exactly as before. That matters because the comment says an empty receive would block.

The same cleanup runs across the other pages: the Action wrappers on OnClick and MainThreadActions, the JSonData0 alias, and the repeated LastIndexOf in favour of `i`. There should be no change in behaviour. A test would confirm that user info still unwraps "data", that the receive loop still skips reading when nothing is available, and that the project still compiles with overload resolution unchanged.